Several printing paths are wrong today. 別表四 always prints its second sheet of detail rows, even when every row is empty. Choosing the current page in the print dialog of a multi-page form does not give that page of each ticked copy, and on Mono the print can throw and leave the dialog open. The total slip of the city tax shows the prefectures' total instead of the cities'. I want these fixed and covered by tests, including one that the city tax list prints each city's tax, so that printed output matches the form shown.

The print tests drive the real dialogs. PrintToFile sets the printer to write a PostScript file, clicks 印刷(&P) and reads the text back through ghostscript. PrintedFromPreview opens 印刷プレビュー and prints from the preview's own print button, so it always prints from the first preview page. Neither helper can reach a later page. If the click throws, the exception escapes from inside the WhenShown callback and the print dialog stays open. That could block or break the tests that follow, when what I want is an ordinary assertion failure.

I wrap the click in PrintToFile in a try/catch and close the dialog in the handler. A failed print then writes no file, the helper returns an empty string, and the assertions report it plainly. The Mono issue is the motivating case: the dialog sets the range to CurrentPage, Mono rejects that value, and the dialog is being changed to use SomePages with FromPage equal to ToPage. If a setting like that regresses, I want a clean failure and not a hang. I give PrintedFromPreview an optional page_ that clicks 次頁 page_ − 1 times before printing. Because it defaults to 1, the existing callers keep their behaviour.

The real defect behind the current-page test is in HandDocument. It counts sheets with a single counter across all the ticked copies, so FromPage and ToPage match only the first copy's pages. The document is moving to one counter per target, so the page numbers line up with the preview's. For the test I fill C6 on the first 14 rows of H020001 in VIEWIDX order, which puts 13 shareholders on page one and the 14th, at 1,400, on page two. I preview page 2 and print with the dialog's defaults. The test pins down that "1,400" appears exactly three times, once per default copy, and that "1,300" from page one never appears.

For 別表四, HasSheet currently prints any later sheet whose row object merely exists. The new rule is that a later sheet prints only when one of its rows holds a value that is neither empty nor zero. I extend the existing preview test. With an empty return, Preview of H04000 gives 1 page. After adding a row to H040001 with C1 set to 交際費 and C3 set to 1000, it gives 2 pages. The edge case is the row that exists but is blank, and that is exactly what the first assertion covers.

The city tests share a setup. A new return gets 別表四 income, two CJIGYO1 offices with employees in prefecture codes 13 and 27 (千代田区 and 大阪市), and a recalculation. Each city then gets rate 6 in C200001.C29 and each prefecture a C37 tax in C060001, followed by a second recalculation. For NSICHO I read NSICHO_T_1_1_5 as the cities' total and NFUKEN_T_1_1_13 as the prefectures' total, and print preview page 3, the total slip after the two city slips. The test asserts the prefecture total is not zero, so the check means something. It then asserts the cities' total is printed with its yen sign and the prefecture figure is absent. For LSICHO, every C200001 row must have a non-zero C311, and each of those figures must appear in the printed text.

All of these tests mutate data, so each one ends by setting Modified to false. That keeps the window from prompting to save when it closes. I also need to check that the regex match count is not inflated by 1,400 appearing inside a larger figure on the same page. It probably is not, but it needs a look.